The SAT operation classes are cluttered with redundant casts. Integers passed to string.Format or joined to strings are cast to (object), and a null is written as (string)null. These add noise and make the code harder to read and maintain. They should go, with no change in behaviour, log text or the retry and return-code handling.

In this operation, the attempt guard logs the attempt count through string.Format with an explicit (object) cast on tentativa. The success branch for codes 4000, 4003 and 4006 concatenates "TAMANHO DA RESPOSTA: " with (object)camposResp.Length, and CNPJ_SH is initialised as (string)null. None of these casts does anything. string.Format's object parameter boxes the int anyway, string concatenation with an int already goes through the object overload, and a declared string local accepts a plain null. So I drop the casts and leave the format strings, the tentativa >= 4 limit, the new session number per attempt and the switch exactly as they are. I considered replacing the concatenation with interpolation, but that changes more lines and adds no value.

The same attempt-guard and response-size log patterns appear in the sibling operation classes (codes 16000/16002, 11000, 12000, 6000, 7000), so they get the identical treatment. The helper's ExtraiDado methods drop their pointless local copies of parameters. There is nothing to test beyond the existing behaviour: log output for the attempt count and the reply length should read the same as before.